Some calls on an agent's transform wrapper throw instead of failing softly. ShowChild and HideChild throw when the path matches no child. TransformPoint and InverseTransformPoint throw when the agent has no bound model yet. Other getters in the same class already return defaults in these cases. Scripts should be able to call these four without crashing, get a zero vector where a value is expected, and see a log message instead.

Today ShowChild and HideChild check the path string, then chain GO.transform.FindChild(path).gameObject.SetActive(...) directly. A comment even notes that a path matching no child throws there, unlike the getters that check for null. TransformPoint and InverseTransformPoint go straight to GO.transform without asking whether GO is set. If nothing is bound, they throw rather than returning a default the way GetPosition or GetChildDirection do before Bind. The fix follows the existing guard pattern. I store the FindChild result and, if it is null, log a "Transform异常" message and return. In the two point methods I return Vector3.zero with a "模型异常" log when GO is null. Both the empty childPath branch and the child branch need the GO check, so it goes at the top of each method. I am not turning these into exceptions or bool results. Scripts already expect silent defaults from this class, and changing return types would break Lua callers.

For tests, the "calls before Bind give defaults" case should also call TransformPoint with an empty path and InverseTransformPoint with a child path, and expect zero vectors. The show/hide test should call ShowChild and HideChild on a missing path like 'Nowhere'. The calls should not throw, and the existing active-state results should be unchanged.